The voice chat message carries its audio sample rate as something other than a plain integer, so the playback path has to cast it before building the clip. The sample rate should travel as an integer from recording through playback, so that no conversion can silently change it.

In PlayPlayerVoice the decompressed samples are normalized and then turned into a mono AudioClip sized by m_sampleLength at the message's own rate, with `(int)chatInfo.m_audioFrequency` passed as the frequency. The explicit cast suggests m_audioFrequency is declared as some non-int type, probably a float or an unsigned or wider integer. A cast like that hides any mismatch: a fractional or out-of-range value would be truncated or wrapped, and the clip would play at the wrong pitch or fail to create.

I would rather make the field an int in the chat info structure than keep casting at each use. Then this call passes chatInfo.m_audioFrequency directly, since AudioClip.Create takes an int frequency. Changing the field means the sender side, serialization and any other readers need updating and a look so they write and read an int. A test should check that a message recorded at a given rate round-trips with the same integer frequency and yields a clip whose frequency matches.